When the paths settings form opens, the local drive field is not filled in from the saved client-server path. Confirming the form without touching that field can then overwrite or lose that setting. The field should show the stored drive, and pressing OK should save the same value back.

Today the form-loading code calls SetInputItemValue for IdDriveClient, IdDriveServer and IdDriveServerClient, but never for IdDriveLocale. That field opens with whatever default the page has, not the stored value. I want to fill it from PercorsoClientServer next to the other three calls, so the form is loaded in one place. I won't change the page's default, because a default can't reflect the user's saved setting. The names don't line up (IdDriveLocale against PercorsoClientServer), and the nearby comment says the page takes these values in a different order than they are declared. So I need to make sure the field really maps to that property and not to PercorsoClientLocale or PercorsoServerLocale.

The existing test checks the field values and then presses IdCancel, which never runs the save path, so it can't catch this. I'll add an assertion that IdDriveLocale shows "E:/". Then I'll press IdOk instead, and after the dialog closes, check that root/Path/PercorsoClientServer is still "E:/Cnm", with the drive and IdPercorsoServer joined. That proves the value survives a round trip. I still need to confirm that the fixture seeds that stored value.